Two behaviours of the visual interpolator have no regression tests. The first is reading a DSAA grid output file whose column and row counts differ. The second is writing a two-dimensional kriging input file, which leaves out the Z column. If either goes wrong, grid points land at the wrong coordinates, or the input file declares more columns than each data line holds. Both fail quietly. I want tests that pin down the correct layout for both cases, so that a regression here gets caught.

Reading an output grid turns a DSAA file into a table of points through `ReadOutputFile`. Each row is one point: X in column 0, Y in column 1, the value in column 3, and probably Z in column 2. The risk is the wrap from one grid row to the next. If the reader confuses the column count with the row count, a non-square grid gives the wrong coordinates. So I use a 3 by 2 grid with X running 0 to 20 and Y running 0 to 10. With three values per row, point 3 has to start the second row at X 0, Y 10 with value 4. Point 5 has to be X 20, Y 10 with value 6. A square grid would hide the mistake, so the two counts must differ.

Writing the input uses `WriteInputFile` with kriging in two dimensions. The array passed in still has four columns, X, Y, Z and value, but Z is not written. The header has to agree with that. It should give the column count 3, then the names X, Y and Value, and each data line should hold exactly three fields. I check the first data line only, because a wrong header shows up against any line. I split on spaces and drop empty entries, so padding does not count as a field.

Both tests call `InterpolatorController.Initialize()` and use the temp directory of the existing fixture, like the tests around them. I still need to check whether the production code passes both tests as it stands. If either fails, the bug goes into the reader or the writer, not into the tests.